Saved countdowns need a proper shape. A preset started from the New countdown window, the tray or --preset should keep a time of day exactly as typed, so it is worked out fresh each time it starts, not pinned to one date. It may carry its own look or keep the current one. The time-of-day mode should also be named after the clock time it counts to.

Today `AppController` handles `--until` by parsing the text with `TimeMath.TryParseClock` against `DateTime.Now` and starting a `StartRequest` in `TimingMode.Until`. I'm renaming that mode to `ClockTime`, beside `Minutes`, so the name says what the user enters. I'm also gathering the shared enums (`DriftMode`, `EndAction`, `CaptionPosition`, `TimingMode`, `HotkeyAction`) with the models, next to `DisplaySettings`. `HotkeyService` and the controller need to reach them there. Every reference to `Until` has to move to `ClockTime`. If settings or presets already on disk store this enum by name, an old "Until" value probably won't load, so that needs a look.

For `Preset` I keep `ClockTime` as the raw string, not a resolved `DateTime`. A stored instant would be stale the next day. Resolving at start reuses the same parse path as `--until`, so bad text should give the same kind of error. `Display` is nullable so that null means "keep the current look" rather than overwriting it with defaults. Tests should pin down a few things. A clock-time preset must resolve relative to the current time. A null `Display` must leave the active settings untouched. Presets must round-trip through the settings store with their mode intact.